The play-through tests check positions, levels and components, but nothing fails when the game logs errors along the way. A run can reach the right level while exceptions or logged errors pile up unnoticed. The tests should fail whenever any error has been reported during these scenarios.

These tests drive the game through the engine harness. The first scenario checks that the chaser heads toward the player and carries Weapons, then loads "level02". The later one presses "Fire1", checks the car moved up and that the level is "menu", then loads "ending". None of them look at errors, so a script that throws or logs an error every frame still passes as long as the visible state comes out right. I need the harness to count reported errors in something like Engine.errors. The hook that feeds that counter lives outside this file and still needs a look; it probably sits in the engine's log handling, and the count probably has to reset per test.

For the asserts, I put one zero check right before each level switch, so a failure points at the level that caused it. I don't add a check after every frame step. Where the "menu" assert already sits, I fold the level and the error count into one tuple comparison, so a failure shows both values together. The tests should pin down that the count stays at exactly zero, not just small.